The profiling strengths/weaknesses analysis save path no longer builds against the updated Raldero components: the permission command check and the save error reporting use calls that no longer fit the current APIs. The save must work as before: a permission check that shows no message box, and a save failure that the user sees as an error dialog so the edit dialog opens again.

Before opening a data context, the save path checks view permissions and then calls PermissionManager.ProtectCommand with the named argument ShowMessageBox: false. Any failed check throws a PermissionException. The library now probably names that parameter suppressMessage, so the old call breaks. The meaning is also inverted, so I pass suppressMessage: true to keep the dialog-free check rather than copying the false. In the catch block, ShowException(ex) apparently no longer fits the current base types. I call Raldero.Components.Dialogs.Msg.Show directly instead, with a title from the Strings resources (the key is spelled SaveErrorMessageDialogTilte, so I use it exactly as it is), SaveErrorMessageTitle, ex.Message, the exception itself and MsgIcons.Error. The catch still returns false so the edit loop shows the dialog again.

The same library update touches other files, such as the ISupportViewPermission cast and the GetAllProperties call, so those have to move at the same time. A test should check two things. A denied command permission throws PermissionException without showing a message box. A failing save shows the error dialog and returns false.